In StoryboardTests, every access to the query or command service builds a brand-new host from the recording backend. Within a single test, queries and commands therefore come from separate hosts. Each test should use one host, so both services share one setup. That keeps the tests predictable and avoids repeated host construction.

Right now `Queries` and `Commands` are expression-bodied properties that call `_backend.Host()` each time they are read. A test that touches `Queries` twice, or uses both `Queries` and `Commands`, probably gets services resolved from different hosts. Any per-host state, such as singletons, HTTP client configuration or handler wiring, is then not shared. Whether `Host()` reuses something internally still needs a look. Either way, rebuilding it on every property read is wasteful and hard to reason about.

I'll build the host once in the constructor and resolve both services into readonly fields. xUnit creates a fresh instance of the class per test, so each test still gets its own host and no state leaks between tests. I'm not caching the host in a static or a class fixture, because that would share the recorded state across tests. The existing tests keep using `Queries` and `Commands` by the same names, so nothing else changes. They should behave the same or more consistently.